On the expense slip screen, several toolbar buttons, list items and editors call the wrong handlers, or handlers that no longer fit what the screen does. Refresh, preview, design and the "more" list each do the wrong thing. The view list should do nothing at all. Keys and clicks in the value and remark editors do not trigger the account and payee lookups that the rest of the screen now expects. Every control should trigger the action it stands for, so that users get the refresh, report, layout and lookup behaviour the screen is built around.

Right now the designer file binds the toolbar and editors to a set of generic handlers. The refresh button goes to OnRefreshItemClick, the preview button to OnPreviewClick, the design button to OnDesignClick, and the two list items to OnViewListItemClick and OnMoreListItemClick. The grid's FocusedRowChanged goes to OnListFocusedRowChanged and its Click to OnListGridClick. The value editor uses OnValueClick, OnValueEnter and OnValuePreviewKeyDown, and the remark editor uses OnRemarkPreviewKeyDown. In the code-behind, OnRefreshItemClick only forwards to OnRefreshClick, and OnPreviewClick only calls slipGrid.ShowPrintPreview. I am deleting both there, so the designer must stop pointing at them or the form will not compile.

The cause is that the designer's wiring no longer matches the behaviour the code-behind implements. I will rebind each event to the handler that does the intended job. Refresh goes to OnFilterItemClick, which re-applies the filter. Preview goes to OnInoutReportClick. Design goes to OnColumnsCustomizationClick. The more list goes to OnLayoutListItemClick. The view list goes to OnListItemClickNoop, because that item should have no effect. For the editors, valueEdit gets OnNameEditClick, OnNameEditEnter and OnAccountKeyDown, and remarkEdit gets OnOfficeKeyDown. I still need to confirm that each of these handlers exists with the matching delegate signature: ItemClick for buttons, ListItemClick for list items, EventHandler and PreviewKeyDown for the editors.

The grid needs care. The code-behind currently subscribes listGridView.FocusedRowChanged to OnFocusedAccountChanged inside InitinalizeBudgetGrid. If I also bind it in the designer and keep that line, the handler would run twice on every row change. So the designer becomes the single place that subscribes, and the line in InitinalizeBudgetGrid goes away. The grid's Click now goes to OnAccountGridLoaded. That name is unclear for a click handler, so I will check that it does something sensible when run on each click, not only once.

remarkEdit's role also shifts. With OnOfficeKeyDown attached, it becomes the office field. Its key handler fills the rest of the payee fields from the chosen office. That only works if loading, clearing and saving use the same mapping. The code-behind is moving to that mapping: remarkEdit holds Office, accountEdit OfficeManager, filterEdit OfficePhone, searchEdit Bank, codeEdit BankMember and nameEdit BankNumber. The save path writes them back the same way. I could rename the controls instead of rebinding, but that would touch far more of the designer and the layout code for no change in behaviour. Rebinding keeps the layout as it is.

Some buttons the screen needs have no item in this designer: previous day, next day, expense template and stamp. Rather than extend the designer, the code-behind adds them at startup and puts them on barManager and toolBar. I need to check the captions against the handlers they call. As written, "이전 날짜" (previous day) is bound to OnNextDayClick and "다음 날짜" (next day) to OnPreviousDayClick, so the direction looks swapped and I should fix it before this goes in.

A test should check that each toolbar button and list item reaches its intended handler, and that the view list does nothing. It should check that OnFocusedAccountChanged runs exactly once per focused-row change. It should check that PreviewKeyDown on remarkEdit fills all six payee fields. Finally, a saved expense doc should reload with the same Office, OfficeManager, OfficePhone, Bank, BankMember and BankNumber values, including after the form is cleared.